The page tests need to post forms through the running program and check where a successful save sends the browser. Today the shared test client follows redirects on its own, so the redirect status and its target can't be checked. Tests need to see redirects directly while keeping cookies across requests.

RunningProgram builds Client as a plain HttpClient with only a BaseAddress. Its default handler follows redirects automatically. So when a Razor page handler such as Update answers with a redirect to the returnUrl, the test only sees the 200 of the page it lands on. It can't assert the Redirect status or the Location header. I could instead compare the final request URI after following the redirect, but that checks less: it mixes the save result with rendering the list page. Building the client on an HttpClientHandler with AllowAutoRedirect set to false gives the raw response. The handler keeps cookies by default, which the form posts need because the antiforgery cookie must travel with the token scraped from the page. I'll note both points in the class summary.

For edge cases, the readiness loop's GetAsync on SuppliersApi/GetRecordCount calls EnsureSuccessStatusCode. If that endpoint ever redirected, startup would now fail. It probably doesn't, but it's worth a look, along with any other test using Client that silently relied on redirects being followed. The tests should pin down that a valid Update post returns Redirect with Location "/Suppliers_ListInline". They should also check that an invalid post returns OK with the validation message.